Protobuf methods that take a WriteContext or ParseContext by reference (the private WriteTo and MergeFrom overrides on well-known types, and the related interface and extension wrappers) fail or misbehave when called through the interop wrappers. The native method receives the wrong data for its byref struct argument. These calls need to work so that messages can be serialized and parsed from managed code.

Each wrapper currently fills the argument slot for il2cpp_runtime_invoke with IL2CPP.Il2CppObjectBaseToPtrNotNull(output), (input) or (ctx). That returns the pointer to the boxed object. WriteContext and ParseContext are value types passed by ref, so the native side expects a pointer to the struct's data, not to the object header in front of it. It then reads the header as if it were the struct fields, which corrupts the context state.

The smallest fix is to pass that boxed pointer through IL2CPP.il2cpp_object_unbox before storing it in the args array. The result points at the value inside the box, so a byref write by the callee also lands in the managed wrapper's box. I prefer this to copying the struct out and back, which would add a copy step and risk losing writes. The same mistake probably appears in every byref WriteContext/ParseContext wrapper, including ExtensionSet, EnumValue, SourceContext, Empty, IBufferMessage, IExtensionValue and the parser delegate, so I am fixing all of them together. A test should serialize and then parse a simple message through these wrappers and check that the data round-trips unchanged.